The reconciliation's "older data" figure never shows anything. For each tenant and charge type it should give the balance of postings dated before the last reconciliation date that come after the approved posting position, but the helper that computes it returns 0 every time. Once it returns real values, the property procedure must show each tenant's balance once, not a multiple of it. Both database objects must be redeployed so existing databases pick up the fix. Without this, older unreconciled postings stay hidden, and the reconciliation looks clean when it may not be.

The scalar function ValdafenKonvPrg_LejerSaldoBeforeDato sums postings for one company, property, lease, tenant and charge type. It takes postings with BogforingsDato before @Dato that are not annulled, and it filters on BoligPosID. The last condition is the bug: it compares B.BoligPosID with COALESCE(B.boligposid, 2147483647), which is the row's own column. A non-null id is never greater than itself, and a null id falls back to 2147483647 and then compares as unknown. No row ever qualifies, @Res stays NULL, and the function returns ROUND(COALESCE(@Res, 0), 2), which is always 0. The intent is clearly to compare with the @boligposid argument that the caller passes as COALESCE(G.boligposid, 2147483647). With no approval the caller passes 2147483647 and still gets 0, which seems intended.

After the fix, the caller in Spunikkonvprg_GetLejeAfstemningPrejendom becomes a problem. It wraps the call in SUM inside a grouped query. The function is evaluated per joined row with the same lease, tenant and charge-type arguments, so it probably returns the same value on every row of a group, and SUM multiplies it by the row count. The bug hid this because the value was always 0. I use MAX to pick the one value, which fits the neighbouring columns that already use MAX. I still want to check that G.boligposid cannot differ between rows of one group. If it can, MAX picks the largest saldo, which may not be the right one.

Both objects carry a version comment, and the deployment probably uses it to decide when to recreate an object. So the procedure goes from Version010 to Version011 and the function from Version002 to Version003. Without these bumps, existing databases keep the broken function. Other callers of the function still need a look in case they also sum it.

A test should set up a tenant with postings before @lastdate on both sides of an approved BoligPosID, plus an annulled posting and one of another charge type. It should assert that OlderDataSum equals the rounded sum of only the later, non-annulled postings. The test should also join enough rows per group to show that the figure is not multiplied. With @olddata = 0, OlderDataSum should stay 0.